The EWFLib sections code can't be built without L01 support, because the section factory always refers to the L01 ltree section type. Only L01 builds should pull in L01 support. Plain EWF-only builds should compile cleanly, and stale imports across the section sources should go.

The section factory in this file has two switches over SectionType: one builds a section from a descriptor, the other creates an empty typed instance. Both have an Ltree case that news up L01.Sections.EWFLtreeSection directly. So this core file has a hard dependency on the L01 namespace. I'd like L01 to be compile-time optional, so I'll wrap both Ltree cases in #if L01. When the symbol is undefined, an Ltree type falls to whatever the first switch does by default (that still needs a look). In the generic creator it falls to the default, which throws ArgumentOutOfRangeException. That seems right for a build without L01. The unused EWFLib.Images import also goes.

The same cleanup applies elsewhere. Several section and table files import EWFLib.Images or EWFLib.IO without using them, so I'll drop those imports. The L01 sources probably need guarding too, and I'll check that. A test should build with and without L01 defined. With it defined, Ltree must still yield EWFLtreeSection. Without it, the generic creator must throw for Ltree.